The runner's "--due" mode is only checked right after a subscription has run, when nothing should be due. Nothing checks that a subscription whose last run is old actually gets reported. The test should cover that case too, so a regression there is caught.

The test already covers several cases. After a run, `sonCalisma` is set. Calling the runner with no arguments returns exit code 2. Calling it with "--due" returns code 0 and "[]". That only shows the empty result. I want the opposite case as well.

I can move the subscription's last run into the past directly, without waiting. I set `sonCalisma` on the loaded JSON object to two days ago, in round-trip ("o") format. Then I write it back to that subscription's JSON file under the "abonelikler" folder. Two days back is probably far enough to be past any daily schedule, but the schedule rules still need a look. I call `Abonelik("pano", _pano)` again before running, which probably keeps the subscription's panel state in line with the edited file.

The runner should then exit with code 1. Its output should parse as a JSON array holding exactly one entry, and that entry's "id" should equal `id`. Using `Single()` means no extra or duplicate entries go unnoticed. This sits before the existing `abrun`/`Lisans.Kapat` block, so that block stays unchanged.